The heartbeat treats an HTTP error status or an empty reply from the licence server as if the server had rejected the licence, so a confirmed licence becomes unauthorised at once. These are transport problems, not verdicts. They should count as network failures, just like a thrown client exception, within the existing tolerance of options.MaxConsecutiveFailures in a row. That way a brief server outage does not cut off users whose licence is valid.

Right now HeartbeatAsync only treats an exception from _client.HeartbeatAsync as a network failure. It logs it, increments _failures, and flips the state to unauthorised with network_error only once the count passes _options.MaxConsecutiveFailures or the token has never been confirmed. The client probably reports an HTTP error status or an empty body as a returned result with Reason "http_error" or "empty_response" rather than by throwing. Those results then take the answer path, where an invalid reply turns the licence unauthorised at once with that reason. I could change the client to throw in those cases, but other callers probably depend on getting these reasons back as results. So I'll classify them in the manager instead.

I'll keep a nullable failure label. The catch sets it to the exception type name, and a result whose Reason is one of those two strings sets it to that reason. A single shared branch then logs "LicenseHeartbeatFailed: {failure}; consecutive=…" and applies the same counting rule. The catch has to give result a value, so that it is definitely assigned when the two paths join. The recorded LastReason stays network_error and does not take the raw reason, which keeps the state consistent whichever way the failure arrived. The cancellation filter stays as it is. The doc comment needs to name the two new cases. The test should return http_error on one call and empty_response on the next, show that the confirmed licence stays authorised through them, and show that the following ok resets the count before the later failures and the disabled reply.